Pushing configuration tables to the PDA through SendAllCfgTables and reading them back with GetAllCfgTables only works reliably for simple tables. The per-table parsers for "Negociações C/A" (customer/article negotiated prices and discounts) and "M.Desconto" read attribute values from a shared reader field rather than from the reader they are handed. They depend on both being the same object. A batch containing these tables should store and return every attribute value exactly as sent. Otherwise prices and discounts on the device can be wrong or missing.

In the negotiations parser, the attribute loop switches on reader.Name. Each value, though, is read through m_XmlReader.ReadContentAsLong or ReadContentAsDouble: ID_Terc, ID_Art, PVenda, DtPVenda, Dscnt, DtBegDscnt, DtEndDscnt and DtEndNegcc. The M.Desconto parser does the same for TpCli, TpArt, Prct and Val. Its comment says it relies on m_XmlReader being the reader that Write2DataBase passes in. The dispatcher also loops on reader.Read() but tests m_XmlReader.NodeType and Name, and it calls m_XmlReader.ReadSubtree(). So the value comes from whatever reader the field holds, not the one whose position is being examined. If the field is reassigned, or a subtree or other reader is passed in, values come from the wrong node or fail to parse.

I could keep the field and make sure it is always set to the incoming reader. But that leaves a hidden coupling that the comments already have to explain. Using the reader parameter everywhere makes each parser depend only on its argument. So I replace every m_XmlReader use inside these parse paths with reader. That covers the negotiations attributes, the M.Desconto attributes, and the dispatcher's NodeType, Name and ReadSubtree calls. I also drop the comments that justified the coupling. The field itself is still created in the constructor. Other uses of it probably still deserve a look.

The existing round-trip test only sends M.Pagamento and Documentos de Contabilidade. I extend it to four tables, adding an M.Desconto record and a Negociações C/A record. Negotiations need the referenced third party (7) and article (9), so the test inserts those first. It then asserts that GetAllCfgTables reports four tables and echoes TpCli/TpArt/Prct/Val and ID_Art/ID_Terc/PVenda/DtPVenda/Dscnt with the values sent.